Settings changed in the settings panel are not reliably kept for players who signed in with the Google button. They are saved under whatever account name is in the login form's account field, not under the Google account that was actually used. After a restart, that player's quality level and sound volume may not come back. Settings should always be saved under the account that is signed in, however the player signed in.

Today the Login code takes the account key for saving from the text of the `m_account` input field. It uses that text both to look up the `AccountData` and to set `LocallySaveFile.instance.account`. A Google sign-in never fills that field. `GoogleManager` only passes the Google platform number, uid and token to `GetLoginReturn`, so settings land under a stale or empty name. My fix is to have `GoogleManager` store the uid in `LoginData.instance.account` on a successful sign-in, and to have Login read the account from there instead of the widget. I prefer this to writing the uid into the input field, because it gives one place that holds "who is signed in". I still need to check that the password login path also sets `LoginData.instance.account`; otherwise that path would lose its key.

The existing test calls `Ready()` and reads whichever account `m_seleteAcc` happens to name, so it cannot catch this bug. I'll make it log out, sign in with the Google button, and enter the game. Then it should assert that the selected account is "tester", the session's Google account as far as I can tell. Finally, it should load a fresh `LocallySaveFile` and check that the sound volume of 0.3 and quality level 1 survive, the same way a restart would load them.